The export-format test only checks for loose amount fragments such as "1300" or "130000". Such a fragment could turn up anywhere in the output, so a wrong account, tax code, currency or sign would go unnoticed. Each provider's expected fragment should pin down a distinctive, correctly formatted piece of its real booking line.

Today ExportiertImFormatUndSchreibtBelegNrZurück receives an amount substring for each provider. The values are "<decBetrag>1300" for TimeSafe, "1300.00" for Abacus, "1300" for Sesam, "130000" for XpertLine and "1454.00" for Profitex CSV. These are short numbers, so a match is weak evidence. "1300" could come from a date, an ID or another field, and it says nothing about the credit account, the tax code or how the provider lays out the record. I want each expectation to be a whole, format-specific fragment. For TimeSafe that is the full strKontoHaben element with 3400. For Abacus it is the full Amount-In-GL-Currency element. For Sesam it is the AccId/Type/CAcc/TaxId/ValNt/ValTx attribute run. For XpertLine it is the CHF-prefixed zero-padded gross amount. For Profitex it is the full semicolon record with the negative amounts and the booking text.

The parameter is still named pBetragImExport, although it now holds more than an amount; I may leave that name as it is. The values must match the fixture in Konfiguration and the shared test booking exactly: account 3400, counter-account 1100, U80 at 8.00, date 10.11.2026, "Muster AG, Re 1001". So I need to check them against the real output. Profitex no longer appears in the factory switch, so whether that case still resolves needs a look.